Layouts can place a USB player or USB recorder tile for a device, but the client does not build these tiles from the layout, so they never show up on the page. Each tile should be created from its layout entry with its title, size, corner, background and position. It should follow the device at its IP address, so that it shows the device's playback state and opens that device's play list when tapped.

The layout loader in this class deserializes each element of the JSON into an NControlBase and builds a view for it, which goes into mNlpControlList. Nothing builds a USB player or recorder tile yet. The us_player and us_recorder views exist, and their models UPlayer and URecorder follow a device's message manager once RegistEvent is called. So I need one builder that handles both kinds, with an isRecorder flag choosing the view and its model, because everything else about the two is the same. Size, corner, background (transparent when BgColor is empty), ZIndex and the Pt_X/Pt_Y position come from the layout entry. The position goes through ILocation, which the two views now implement.

For the device side, I parse IPAddr with IPAddress.TryParse. If parsing fails, the tile is still placed, but it has no IPAddr and no event subscription. That is better than dropping the tile or throwing during layout load. If parsing succeeds, I add the address to mListIp when it is not already there, call initParams, and register the SYSTEM params with registParam so PlayerGain is available for the volume popup. Only then do I set IPAddr and call RegistEvent. RegistEvent looks the device up in HelperCollection.DicMsgManager, so the message manager probably needs to exist by this point, and I should check that ordering.

The dispatch that calls this builder for the new control types still has to be added where the other types are handled. A test should load a layout with one player and one recorder, then check the views' types, positions and bound models. It should also cover an invalid IP and confirm that the tile appears without throwing.